The menu scene builds its own bare default avatar rig, so a custom avatar URL never actually downloads. The menu just records the URL and shows the loading character indefinitely. The menu should download the chosen avatar, fill the loading bar as it goes, and show it in place of the loading character. Full-body avatars should be accepted.

In GameScenes the menu avatar's "Default" body is assembled by hand: an Animator object with an Armature/Hips/Spine/Spine1/Spine2 chain, neck and head, and a right-arm chain down to RightHand. There are no legs. The avatar loader that will produce custom avatars needs to build rigs, and SkinLoader's menu check will now tell a full body apart from a half body by looking for Armature/Hips/LeftUpLeg. So the default and any downloaded avatar should come from one rig builder. I'll take the body from Host.AvatarRig("Default") and parent it under the avatar with SetParent(..., false), so its local transform is kept. I won't keep extending the hand-made chain here.

The default character is exempt from the leg check, but sharing the rig keeps the shapes consistent. The hand variable goes away, so I need to check that nothing later in this method still uses it, and that the Host rig includes the bones the level tests look up, such as Hips and Neck. Tests should pin down three things. The loading character and canvas are shown while the download runs. The loading bar fills partway. When doneDownloading is set, the downloaded avatar's Animator becomes myAnimator with the menu controller, the placeholders are hidden, and downloading is reset to "no".